The data-access classes in jalneTix.App_Data pass the stored-procedure selector as `@Type` with a redundant `(int)` cast on every literal, for example `(int)20` or `(int)40`. The casts add noise, make readers wonder whether a conversion is happening, and the style has spread across sp_PUnit, sp_CGroup, sp_DarHazType, sp_Direction and sp_GetDate callers. We want these calls written with plain integer literals, consistently across the data layer. Every procedure must keep receiving exactly the same `@Type` values, and no call's behaviour may change. This is a readability cleanup only.

Each method in this class builds a `SqlCommand` for `sp_PUnit`, sets `CommandType.StoredProcedure`, and adds `@Type` through `AddWithValue` with a cast literal. The values are 10 for the list, 11 filtered by `@PCode`, 12 by `@PUnitCode`, 20 insert, 30 update and 40 delete. An integer literal in C# is already of type `int`, so `(int)20` and `20` are the same boxed `System.Int32`. `AddWithValue` infers `SqlDbType.Int` from that value either way. The cast is pure noise and probably suggests a conversion that does not happen.

I am deleting the casts rather than introducing named constants or an enum for the operation codes, even though the repeated 10/11/12/20/30/40 pattern invites one. An enum would need either a cast back to `int` or a change to how the parameter is typed. Passing an enum value straight to `AddWithValue` probably infers a different parameter type than `Int32`, which would be a behavioural risk. That would be a larger design change touching every caller. This task is purely cosmetic, so I keep the literals and just drop the cast.

The one edge case is the literal's type, and it holds: none of these values needs a suffix, and none would be inferred as `long` or `short`. So the `SqlParameter` type stays `Int`. Nothing else in these methods changes. The other parameters, the connection open, the `SqlDataAdapter.Fill` and `ExecuteNonQuery` calls, and whatever exception handling surrounds them all stay as they are. The same edit has to be applied to the sibling classes calling `sp_GetDate`, `sp_CGroup`, `sp_DarHazType` and `sp_Direction`, and to any further files using the pattern, so the style is uniform. I should search the project for `(int)` inside `AddWithValue("@Type"` calls to catch them all.

A test worth having checks that each method still produces a `@Type` parameter whose `SqlDbType` is `Int` and whose value matches the expected code. That pins down that the procedure dispatch is unchanged. Beyond that, the project compiling and the existing screens behaving the same is the main confirmation.